Prefetch path properties in the DAL entity classes pass entity type codes as bare integers, for example 397 and 394 for the BudgetBidRequests path. These numbers must match the generated type enumeration by hand, and nothing checks them. If the enumeration is renumbered, prefetches can quietly target the wrong entity. The type codes should follow the enumeration automatically, so the prefetch paths stay correct without manual upkeep.

Today the BudgetBidRequests prefetch path builds a PrefetchPathElement2 with the literals 397 and 394 for the source and destination entity types. The nearby comment says 397 matches LLBLGenProEntityTypeValue. The literals are kept in step with the EntityType enumeration only by that comment. If the enum order changes, the element still compiles but carries the wrong type codes. I suspect the prefetch merge would then misidentify entities. The other entity classes carry the same pattern, such as the 1184/625 pair for CrewContractDetails and the 757/702 pair for CrewNextOfKins, so this is a fix across many files.

I will replace each literal with an int cast of the matching EvraTo.DataServices.ShipSure.DAL.EntityType member. For this path that is BudgetBidRequestStatuEntity as the owner and BudgetBidRequestEntity as the related type. The Statu spelling is unclear, but it is the member name I have to use. I could add named constants instead, but the enum already exists and is the true source of the values, so casting from it avoids keeping two copies. The index-0 relation lookup stays as it is. Its comment about 397 should probably be reworded once the literal is gone. A test should assert that the element's entity type values equal the enum members and that the owner's value matches LLBLGenProEntityTypeValue.